The group filter class in GardeNo.IO.FileInfoFilter is full of casts that do nothing. Null is cast to IFileInfo or IList<ParsePosition>, `this` is cast to IFileInfoFilter or object, and a new List<ParsePosition> is cast to its interface. None of these change behaviour. They only clutter the filter matching, FindFilters, Equals and parsing code and make it harder to read and review. The class should read like normally written C#, without these casts. Its behaviour must not change: the same results, the same equality semantics and the same yielded filters.

Right now the class returns `(IFileInfo) null` from the early-exit paths of its matching logic, where a hitlist exclude gets recorded. FindFilters passes `(IFileInfoFilter) this` both to the predicate and to `yield return`. Equals calls `object.ReferenceEquals((object) this, obj)` and `base.Equals((object) abstractGroupFileInfoFilter)`. The parse routine assigns `(IList<ParsePosition>) new List<ParsePosition>()` and `(IList<ParsePosition>) null` to childFilterStrings. Each of these is an implicit conversion the compiler already does, so the casts are just noise.

The fix is to drop the casts and change nothing else. The main thing to check is whether any cast affects overload resolution or the generated code. For `base.Equals`, the argument type matters only if the base class has an Equals overload that takes a more specific type. The comment and the override signature suggest the base override is Equals(object). I should still look at the base class to make sure it has no Equals(AbstractGroupFileInfoFilter) or similar, because otherwise removing the cast would route the call somewhere else. ReferenceEquals takes only objects, so that call is unaffected. Inside the iterator, `this` already implements IFileInfoFilter and the yield type is IEnumerable<IFileInfoFilter>, so the conversion is implicit. The null returns pick up the method's return type.

I considered leaving the casts in place in Equals to be extra careful. Once the base overloads are confirmed, though, there is no reason to keep them, and keeping some but not others would be inconsistent. No other files need to change, since public signatures stay the same.

No new behaviour needs testing, but the existing tests should still pass. Useful checks: Equals still returns true for identical groups and false when the order of filters or metadata differs; FindFilters still yields the group itself first when the predicate is null or accepts it; parsing still yields a null child list when a string does not parse as a group.